The power-state check in the UI controller compares resolution error codes against bare numbers: 1 for VMware, and 102, 201 and 235 for generic resolution. No one can tell what these mean without looking them up, and they can drift out of step with the engine's checks. Replace them with named error codes and keep the behaviour exactly the same.

Today the controller maps exceptions to a PowerState. A VMwareResolutionException with ErrorCode 1 returns Offline, and any other VMware code falls through to the generic ResolutionException check. That check treats 102, 201 and 235 as Offline and everything else as Unknown. The only explanation of these numbers is the comments. The same literals appear in the workflow power-status engine and elsewhere, so a reader has to cross-check them by hand. I'll use the named members instead: VMwareResolutionErrorCode.VirtualMachineOffline for 1, and ResolutionErrorCode.EndpointNotAvailable, NetworkProblem and SystemNotFound for 102, 201 and 235. The other call sites that compare these codes get the same treatment, which keeps the whole codebase consistent. I'm not adding a local constant here, since that would just create another place where the meaning is defined.

The main risk is a member whose value doesn't match the literal. I need to confirm that each named code equals its old number, and that the comparison still compiles as a plain equality against ErrorCode. A test should check that code 1 gives Offline, that 102, 201 and 235 give Offline, and that any other code gives Unknown. The engine deliberately also treats VMware code 9 as offline. The controller doesn't, and I'm not changing that here.